In the two tree-walking routines of the test runner (the one that runs the simulation and the one that estimates time, CalculateETA), the loop-termination flag is called `Notfinished`. Yet it starts false, is set true when the walk has nowhere left to go, and the loop keeps running while it is false. The name therefore means the opposite of what the flag does, and `while (!Notfinished ...)` reads as a double negative. Anyone tracing why a run stops or continues gets misled. The flag should be renamed so that the name matches what it means. Behaviour must not change.

Both methods share the same pattern. A local `Notfinished` starts at false and is reset to false before each walk. It is set to true in two kinds of place. One is the root-node search, when `NodeAr[IDX].ParentUID != ""`. The other is after every loop kind (lUpdate, lRepeat and the other branches), when `NodeArE.XdbParent` returns a negative index, meaning the walk has climbed past the top of the tree. The loop condition is `!Notfinished && !AbortTest` in the first method and `!Notfinished & !modMain.qst.QuasiParameters.AbortTest` in the second. So true means "stop walking", which is "finished", the exact opposite of the name.

The cause is just a misleading name. The logic itself matches the intent. Reaching a node with no parent ends the traversal, and the loop runs until that happens or an abort is requested. Nothing in the flow needs to change, only the word.

There are two ways to fix it. One is to keep `Notfinished` and flip every assignment and the loop test, so the flag really means "not finished". That touches the sense of each condition and risks missing one of the many branch-exit sites, which would quietly change when traversal ends. The other is a plain rename to `finished`, which keeps every true/false value exactly where it is and only makes the name honest. Then `while (!finished ...)` reads naturally. I'm taking the rename because it cannot change behaviour. I'm keeping the lowercase style and applying it to both methods, since they are parallel copies and should stay aligned.

Every occurrence has to be caught: the declaration, the reset before the walk, the root-search assignment, the loop condition, and each `if (i < 0)` exit inside the lUpdate, node, lRepeat and later branches. That applies in both methods. Both variables are locals, so nothing outside these methods refers to them. The root-search assignment on a non-empty `ParentUID` reads oddly whichever name is used, and I'm leaving its semantics untouched. The non-short-circuit `&` in the ETA loop and the different abort sources are also existing behaviour, and this rename leaves them as they are.

For edge cases, an abort before the first iteration still skips the loop, and a tree whose root-search sets the flag still doesn't enter the loop. Both hold because the values are unchanged. I need to make sure no stray `Notfinished` remains, because a leftover would not compile, so the build itself confirms completeness.

For tests, a characterization check fits. Run the simulation walk and CalculateETA on a small node tree that includes update, repeat and other loop kinds. Confirm the same visit count and ETA as before, confirm the loop ends when the parent lookup goes negative, and confirm it stops promptly when AbortTest is set.